This source file imports several namespaces it does not appear to use: the Library and RunProcess ones, the UICore IO and HTCS packet and TCP ones, and UIs.Core. They clutter the file and tie it to code that is probably being reworked or dropped. The file should build without referring to them.

The file sits in the Ralrabex.UICore namespace. Its header imports Ralrabex.Library, Ralrabex.Library.RunProcess, the whole Ralrabex.UICore.IO tree (IO, IO.HTCS, IO.HTCS.TCP, Packet.Response, Packet.RxBody) and Ralrabex.UIs.Core. None of these appear to be needed by the file's code. If the HTCS or RunProcess namespaces stop existing, every stale using becomes a compile error, and the file also looks more dependent on the HTCS transport than it is. Another file has the same Ralrabex.UICore.IO.HTCS import to drop, and other files still need a look for it. I am keeping the imports the file really uses: ThirdParty.Util, Engine3D, Engine3D.Model3D, UICore, Velvovik.WinFormsUI.Profile and Ralrabex.UIs.

The simplest fix is to delete the unused directives. Aliasing them or wrapping them in conditionals would keep the dead coupling. One thing to watch is extension methods. A using directive can be what brings an extension method into scope, so removing it could turn a working call into a compile error. That would show up at build time, not as a quiet change in behaviour. The check is a clean build of the whole solution. The file's runtime behaviour should stay the same, because only imports change and no code does.